A ledger's running balance and statement ignore its opening balance. A bank ledger set up with 50,000 Dr opening shows no opening amount, so its closing figure is wrong. Ledger statements should start from the ledger's opening balance so the totals match the books.

The balance list loads every voucher entry by calling AvtDataModel_Service.GetAllVoucherEnteries() with no arguments. It sorts the entries by date, and on the first row it takes Opening_DebitAmount and Opening_CreditAmount only when item.LedgerName equals "Opening Balance". Another caller passes IsaddClosing: false, so the default probably leaves the opening rows out. That would mean the branch almost never fires and the opening figures stay at their starting values. The check also reads the wrong field. An opening row carries the real ledger's name, and "Opening Balance" is probably its VoucherName, but the service still needs a look to confirm this. I'll pass IsaddOpening: true and test VoucherName instead. I won't compute the opening separately from the ledger master, because then the list would no longer match the voucher feed.

The general voucher-entries helper also needs IsaddOpening: true. Opening rows must still sort first, and their dates need checking. A ledger with no opening should leave the opening amounts untouched. A test should create Bank with 50,000 Dr, pay 6,000 rent and receive 8,000, then assert the opening amounts and a closing balance of 52,000 Dr.